When several cells are dropped at once to change their data adaptor, the "OK or not" answer to the warning is not honoured for every cell. After a decline, later cells that need confirmation still get the new adaptor. If the first cell needs no confirmation, the warning never appears for later cells that do. Each cell that needs confirmation should follow the one answer given.

In the drop loop, the warning appears only when the swap goes from an individually configurable adaptor to one that is not, and only while dataAdaptorResult is null. Every other path falls into an else branch that sets dataAdaptorResult to true. That breaks two cases. First, once the user declines, the next cell that needs confirmation fails the null check and lands in the else branch, which overwrites the decline with true, so its data is applied. Second, a cell that needs no confirmation stores true before any prompt, so a later cell that does need it is applied silently and the warning never shows.

I will compute requiresConfirmation once per cell. I will drop the else branch so dataAdaptorResult holds only the user's actual answer. The data is applied when no confirmation is needed or the stored answer is OK. Declined cells still appear in the returned AnchorIds, as the comment says. Tests should cover three cases: a decline leaves every confirmation-requiring cell unchanged while the others update, a mixed drop whose first cell needs no confirmation still prompts once, and the prompt never shows more than once.